The picture compare view and the picture edit view each build their toolbar buttons with their own private copy of the same helper. Both copies set the same size, flat style, white text and margins. Because the code is duplicated, a styling tweak made in one view can quietly miss the other, and the two toolbars would drift apart. There should be one definition of a toolbar button that both views use, so their toolbars stay identical.

Right now PicCompareControl has a private ToolButton(name, click) that creates a Button with AutoSize, Height 32, FlatStyle.Flat, white ForeColor and a Padding(3, 4, 3, 3) margin, then wires up the click handler. The edit control, PicEditControl, has a private method with the same name and the same body. The compare control uses it for buttonSave, buttonClear and buttonClose. Nothing keeps them in sync.

I'll keep PicEditControl's version as the single owner. I'll make it internal static, since it never touches instance state, and add a summary comment saying it serves both the editing and comparing toolbars. Then I'll delete the private copy in PicCompareControl and point its three calls at PicEditControl.ToolButton. A new shared utility class would also work, but that is more structure than one small factory needs. Both controls are already in the same namespace, so calling across them with internal access is enough. Behaviour shouldn't change at all: each button still gets its name and its click handler, and UpdateLanguage still sets the Text from the same resource keys. A simple check is to build a PicCompareControl and confirm the three buttons exist with the expected names, height and flat style, and that clicking Clear and Close still clears and hides the view.